If a progress popup is requested right after the busy indicator is closed, and the close has not finished yet, the request reuses the closing popup. No progress indicator appears. A progress request made right after a hide should always show a visible, working progress popup.

The hide path takes the lock, checks whether PopupNavigation.Instance.PopupStack has anything on it, and sets _isPoping before popping every popup. Its comment says the flag stays set until the next DoShowSpinningOperation. DoShowProgress only checks whether _busyIndicatorPopupPage is still in the stack. During an in-flight pop the page is probably still listed, so DoShowProgress keeps the old instance. It then switches that instance to determinate mode, and the pop removes it moments later. UpdateProgress ends up driving a page that is gone.

DoShowProgress should treat _isPoping the way the spinning path does. When the flag is set, it clears it and pushes a fresh ProgressIndicatorPopupPage even if the old one is still listed. I also need to update the hide comment to say that DoShowProgress clears the flag too. A test should hide and then show progress before the pop completes, and check that a new page is pushed and receives the progress updates. It should also check that the normal reuse case, with no pending pop, does not push a duplicate page.